The store screens show four OK-style messages: not enough coins, an item purchased, free coins earned from a video, and no internet connection. Each one redraws the same background panel, centered label and OK button with its own copy of the coordinates. They have already drifted apart: the purchase message uses a smaller font than the other three. I want all of these messages drawn by shared code so they look identical, and so the next change to the popup's layout or style happens in one place. What each message says and what dismisses it must stay the same.

Right now the insufficient-coins block, `PopUP_Success`, `PopUp_Video_Success` and `NoInternetPopUp` each draw `NEW_TEX_POPUP_COMMON_BG` at 230,200 sized 500 by 240. Each draws a white, middle-centered label at 230,220 sized 500 by 120, and an OK button at 418,360 sized 124 by 55 using `BTN_OK_NORMAL` and `BTN_OK_ACTIVE`. The only real differences are the text and the font size: 30 for the purchase message, 32 for the other three. Beyond that, what happens on dismissal differs. Two callers clear a flag. The purchase and no-internet popups also accept `gui.isBackKeyPressed`, and they first paint a full-screen background of their own.

The cause is plain copy and paste. No helper exists, so every new message copies the rectangle numbers, and the font size has already drifted. I'll pull the shared part into one method that takes the message text, draws the panel and label, and returns whether OK was pressed that frame. Returning a bool rather than taking a callback or a flag to clear fits how the callers already work. Each one keeps its own condition and its own side effects. The back-key check can be OR'd onto the result where it applies, and the insufficient-coins case folds into a single condition with `store_popup_insufficient_coins`.

I considered passing the font size as a parameter so every popup keeps its current size. But that would make the inconsistency permanent, which is what I'm trying to remove. I'll use 30, the size the purchase message uses, because that message has the longest text: a product name plus " PURCHASED". A larger font risks overflowing the 500-wide label. So the insufficient-coins, free-coins and no-internet messages shrink slightly from 32 to 30. That is an intended visual change. The full-screen backgrounds stay in `PopUP_Success` and `NoInternetPopUp`, because they differ (`TEX_STORE_COMMON_BG` versus `TEX_COMMON_BG`) and they aren't part of the popup itself.

There are a few edge cases to check. In the insufficient-coins case, `&&` short-circuits, so the popup is drawn only while the flag is set, as before. In the two back-key cases, the helper is called before `gui.isBackKeyPressed` is tested, so the popup still gets drawn on the frame the back key is pressed. That matches the old order, where drawing came before the `||`. The button call keeps the same position and textures, so hit-testing shouldn't change. No other file needs to change. I should probably search the rest of the class for more copies of this same panel and button pattern that could use the helper too.

A test, or at least a manual pass, should cover several things. Each of the four messages should show its exact text: "NOT ENOUGH COINS", the product name followed by " PURCHASED", "YOU GOT FREE COINS!" and "NO INTERNET CONNECTION". Pressing OK should clear `store_popup_insufficient_coins` and `video_popup_success` respectively. The purchase and no-internet popups should still close on either OK or the back key, and should reset `gui.isBackKeyPressed` and `isbackkey`. It also needs a visual check that the longest product name still fits inside the label at the new shared font size.